Several local variables in Manager3D have cryptic or misleading names, which makes the ad and camera code hard to follow. In the two ad methods the found object is called AdmobInst, which looks like a type or field. The discount calculation uses prdA1kc, and the solution-camera placement uses _MzState, though it holds a maze position and not any state. These names should describe what the values are, in line with the clearer names used elsewhere in the project. Behaviour must not change in any way: the same ads are shown, the same percentages are displayed and the camera is placed the same.

In ShowRewardAd and ShowInterAd, Manager3D calls GameObject.Find("AdmobSc") and stores the result in a local named AdmobInst. It null-checks that local, takes its AdmobSC component, sets manager3D to this, and then shows the reward video or the interstitial. The discount block runs only when tr1, tr2 and tr3 are all true. It divides cmA by 400 into prdA1kc, then shows for product B the rounded-up share off against that rate times 1000, and for product C the same against that rate times 1600. The solution-camera code reads the position of MazesP's child at MazeCompletedI into _MzState. It then moves SolCam there, raised by lvlEnvSc.SolCamSttng.y. None of these names tells the reader what the value holds, and _MzState is plainly wrong.

I'll rename these locals only: adObj for the found ad object, which matches managerSC; pricePerCoin for cmA / 400, the base rate the two bundles are compared against; and mazePos for the child position. I could move the duplicated Find-and-wire logic into a helper, but that mixes a structural change into what should be a pure rename, so I'll leave the structure alone. While renaming I'll also drop the redundant parentheses around 400. That does not change evaluation: cmA / 400 is still a division of the same operands, so the float result is the same.

Each local is confined to its method, so nothing outside this file refers to these names and no other code has to change. The fields admobsc, SolCam and lvlEnvSc keep their names. A check should confirm that the reward and interstitial paths still call ShowRewardsVid and ShowInterAd(true) with manager3D set, and that the "% off" strings stay the same for given cmA, cmB and cmC values. It should also confirm that SolCam ends up at the same position for a given MazeCompletedI.